If an interrupted download leaves a partial file for a piece that is longer than the piece on the server, installing a tool must still succeed. The stale partial file should be thrown away and the piece downloaded in full again. This recovery needs a regression test.

The test just above this spot covers resuming from a partial piece file. It checks that the partial file is gone afterwards and that `Tool()` reports "Tool 1.0.0". It does not cover a partial file longer than the real piece. In that case a resume request asks for a range past the end of the file, and the test server answers 416. The downloader should take that as a cue to restart with a plain GET rather than fail. I still need to check that the downloader really does this.

For the test, I create Env1 and build the partial file at `new Downloader().GetDownloadPath(piece, true)`. Its content is the real Tool-1.0.0.zarf bytes followed by 1000 zero bytes, so it is surely too long. Then I run Install. The test should require exit code 0, then both a 416 and a 200 for that file in the server log, the partial file removed, and the tool installed.